The object mover misbehaves on event activation and re-enabling. A mover set to an event type stops its old movement when the start event fires but never starts a new one, and ping-pong movers ignore the event entirely. After a disable/enable or a finished one-shot run, the mover can restart mid-path or not at all. Event-triggered movers should reliably (re)start from the beginning of their path.

Right now OnMoverStart accepts only OnEventLoop and OnEventNoLoop. It stops any running MoveCoroutine and then does nothing else, so the event cancels movement without restarting it. OnEventPingPong is missing from that check. On disable, the position snaps to Points[0] but CurrentInstruction keeps its old value, so the next enable walks the wrong segment from the first point. MoveNoLoop also doesn't rewind once CurrentInstruction has reached Instructions.Count, which means a second trigger after a completed run probably does nothing. Start and OnEnable both seem to kick off movement on first activation, so they can end up running two coroutines at once.

The fix has several parts. I add OnEventPingPong to the event check and call StartMovement after stopping the old coroutine. On disable I reset CurrentInstruction to 0, next to the position snap. MoveNoLoop rewinds both index and position when it has run out of instructions. Start returns early if MoveCoroutine is already set. I'd rather put the rewind inside MoveNoLoop than in the event handler, so every caller gets it. I still need to check that StartMovement chooses the right routine for each event type. Tests should cover these cases: an event restarts each event type, a re-enabled mover begins at instruction 0, a finished no-loop run replays on a new trigger, and first activation starts exactly one coroutine.